The two-player levels are about to gain a spring and a ship. Both load prefabs by path at runtime. A ManualSpring loads the spring's pre-game throw line in its Start, and ShipController.GetVisualCopy loads the ship as the other player's field shows it. Neither prefab is registered with the networking prefabs today, so those loads would come back empty and the levels would not work. Both prefabs should exist, with placeholder art like the rest, so the spring's throw line shows before the game starts and the opponent's field shows the ship sailing.

This file registers the prefabs that two-player matches load through Resources paths: the player object, the portal and its hue, and the power-up line. Each is built from components with blank placeholder sprites. The levels builder is about to place a ManualSpring and a ship via LevelContent.Ship on every multiplayer level. A ManualSpring's Start loads RESOURCE_PREFAB_CONSTANT_PATHS.VisualizeSpring, and ShipController.GetVisualCopy loads GetShipPitNetworking. I need to register those two paths here, at "Structures/Spring/SpringPreGameVisual" and "Units/Ship/NetworkingShipPit". I should double-check that those strings match the constants.

The spring visual only needs a LineRenderer plus SpringVisualiser. The networking ship pit is more involved. It has a Water child with a sprite and WaterControl, offset vertically to line up with the lake. That offset is written as the same arithmetic used for the lake elsewhere, so it is easy to trace, though I should confirm it against how the ship's lake is actually laid out. It also has a Boat child holding a ShipModule, wired to a left and a right crab and a middle sprite, and a NetworkingShip component on the root. The crab setup is a sleeping and a moving LoopedAnimation, with the moving one inactive. The local ship builder probably needs that too, so I am putting it in a shared Build.Crabs helper rather than copying it.

I am registering these in this file rather than in the level builder, because the copies are fetched by path at runtime and the other path-loaded networking prefabs already live here. The header comment needs to mention the two new prefabs. A test should load a two-player level and check two things: both Resources loads return non-null, and the copy's ShipModule has both crabs and the middle assigned.